The settings-loading code in InterventionView puts each device response into a single-use local variable and then copies it to a property. The extra step adds noise for readers. The results should go straight into SystemInfo and SystemConfig with exactly the same behaviour. This is part of a wider tidy-up of similar temporaries in other components.

When the settings view loads, the method sets IsSettingsViewLoading and refreshes the UI. It then awaits DeviceClient.GetSystemInfoAsync, stores the result in a local systemInfo, and copies that to this.SystemInfo. It does the same for GetSystemConfigAsync, systemConfig and this.SystemConfig. Neither local is used anywhere else, so each pair can become one statement that assigns the awaited result directly to the property. The order of the calls and the CancellationToken passed to them stay the same. The same pattern is being simplified in the device-selection form and in StartPage, so the codebase stays consistent.

Assigning straight from the await keeps the property update at the same point in execution. If a call throws or is cancelled, the property is still left untouched, just as with the local. This is purely a readability change, so no new test is needed. Existing tests of the settings load should still show both properties populated after the method runs.